The restaurant UI no longer compiles. Its course and item-state labels still refer to the old Spanish and older enum member names, which have been renamed in the shared model. The labels should map the renamed members so the screens build again and still show the same Spanish text.

The label helpers in RestaurantUi switch on CourseKind and ItemState. CourseLabel matches CourseKind.Entrada, Fuerte and Postre. The state switch matches ItemState.Preparing to show "En preparación". The shared enums now call these members Starter, Main, Dessert and Sent, so the old names no longer resolve. Other callers are moving to new names at the same time, such as AllWithConsent in the campaign dialog and the Allowed/AuthorizationId fields of the supervisor result. So this is a rename that the UI has to follow, not a change in behaviour.

I keep every Spanish string exactly as it is, because staff see those texts and only the identifiers changed. I could add aliases to the enum instead, but that would keep two names for one value. Pending, Held and Ready keep their names. The discard arms stay as they are. A test should check that each renamed member still produces the same label, for example that Sent gives "En preparación" and Main gives "Fuerte". I should also search for any other switch on these enums that uses the old names.